Leaving the match bracket after a round and going back to the lobby leaves the player's own head in a broken state. It animates from the wrong place, and it is not clickable, and its extra info does not show. The head should return to the lobby fully restored, clickable and showing its info.

Today searchToLobby only starts the breakBack coroutine, so a transition coroutine started earlier can keep running and fight it. breakBack also moves the head from gamePosition rather than searchPosition, which is wrong when we leave from the search/bracket view. It scales over searchToBattleTime while the wait uses searchToLobbyTime, so the two timings do not match. For seat 0 it only calls hideVS, so the head never gets its collider back and its ext info never reappears.

I'll stop all coroutines before starting breakBack, so a pending transition can't override the lobby one. The move will start from searchPosition and the scale will use searchToLobbyTime. For seat 0 I'll broadcast set_my_icon_collider_active with true and call showExtInfo(lobbyExtPosition). A test should cycle MatchUI, GameUI, MatchUI, LobbyUI and then check that the head is active and that its extInfo widget alpha is 1.